Field-setup and blob-dumping code in the dataset service is cluttered with explicit casts that do nothing. Examples are casting a field descriptor's Length to int before passing it as an exponent, and casting a piece's Used count to int before a marshal copy. The same noise runs through the other data access providers. I want these redundant conversions gone so the arithmetic is easier to read and review. Integer field ranges and binary data copying must behave exactly as they do today.

When a numeric field is created, the code sets an integer or largeint field's MaxValue to 10 raised to FieldDesc.Length, minus one, and MinValue to its negation. IntPower gets its exponent through an explicit (int) cast on Length. Later, when a blob piece is turned into hex, Marshal.Copy gets its byte count through an explicit (int) cast on Piece.Used. Both casts are probably no-ops. Length and Used are likely already int, or a narrower type that widens to int implicitly, so the compiler does the same conversion without being asked. Removing the casts changes no values. It only removes noise that hides the real narrowing steps.

I keep every cast that changes something. The unchecked((int)(long)...) wrapper around the rounded power stays, because it narrows a long result down to the int MaxValue. The (long) cast on System.Math.Round stays too. I only drop conversions that widen or keep a value the same. The cases to check are the declared types themselves. If Length or Used were uint or long, removing the cast would either fail to compile or switch to another overload. So I need to confirm their declarations before relying on implicit conversion. The same cleanup applies across the MyDac, Sdac, PgDac and shared Dac sources, where casts to ushort, int, long and double feed parameters that already accept the source type.

A test should pin down the unchanged behaviour. For a few Length values, check that an integer field still gets MaxValue of 10^Length − 1 and the matching negative MinValue, and that a largeint field does the same. Also check that hex-encoding a piece still produces the same bytes for a given Used count.